When a legal representative's record has both the street-type tag and an address that splits into street type and house number, or both a split house number and the separate house-number tag, the import fails on a duplicate entry and the whole anagraphic record is lost. Such records should import, with the dedicated tag winning where both sources give a value. Separately, malformed hire, dismissal and birth dates are currently handled by letting a parse throw and swallowing the failure. They should be handled without throwing, with the same outcome as today.

Two problems sit in the same record loop of AnagManager. The first concerns the representative's address. Street type can come from Tipologia_Indirizzo_del_rappre. Later, the address node (Indirizzo__anagr., Indirizzo_l.r. or Indirizzo_residenza_del_rappre) goes through ParseIndirizzo, which may split off a street type and a house number. Each of these is then added to the dictionary with Add. If the earlier tag already put RappresentanteStrada in, the second Add throws. The same happens when the split yields a house number and the separate house-number tag also has one. The existing comment says it plainly: a duplicate throws and ends the whole record in the catch block. A fully valid representative therefore costs us the entire anagraphic entry.

For the street type, I want the dedicated Tipologia tag to win, because it is explicit data and the split is a guess. The earlier value is already in place, so I only add the split street type when the dictionary does not yet contain RappresentanteStrada. For the house number the order is reversed: the split value arrives first and the dedicated tag comes after. There I switch from Add to the indexer, so a filled tag replaces whatever the split produced. In both cases the explicit tag takes precedence, and I update the comment above the address block to describe that instead of the crash. I could have wrapped the Adds in a try/catch, or checked ContainsKey in both places, but that would let the first writer win for the house number, which is the wrong priority. I leave the RappresentanteIndirizzo Add alone. Nothing here suggests it can collide, though a quick look at the earlier part of the loop would confirm it.

The second problem is the date handling. Hire, dismissal and birth dates use DateTime.ParseExact with "yyyyMMdd" inside using (Fault.ActionNone()). As I read the comments, a bad date throws and the Fault scope swallows the exception. For hire and dismissal that leaves the local at DateTime.MinValue, which the following check skips. For birth date the assignment to dataTrovata is skipped, and the note about the missing date is added. This is control flow by exception on ordinary bad input. It is noisy and it depends on what Fault does inside that scope. TryParseExact gives the same result directly. On failure its out value is default(DateTime), which equals DateTime.MinValue, so the existing MinValue checks keep working unchanged. For the birth date, its return value becomes dataTrovata. I keep the Fault scopes in place rather than reason about whether anything else inside them could still fault.

There is one subtle difference. On a failed parse, dataNascita is now overwritten with MinValue, where before it kept its previous value. Since dataTrovata is false in that case, only the note path runs. Still, I should check that nothing after the block reads dataNascita when the flag is false. Whitespace is not a concern: with DateTimeStyles.None leading or trailing spaces would fail, but the text is already trimmed. The hire date path also keeps its eight-character length check, and the comment there only needs rewording so it no longer credits Fault.ActionNone for the no-throw behaviour.

No other file needs to change. The dictionary keys and the values stored for well-formed input stay the same.

Tests should cover several cases. A representative with both Tipologia_Indirizzo_del_rappre and a splittable address imports as one record, with the Tipologia street type. A split house number plus a filled separate house-number tag gives the tag's value. An empty separate tag leaves the split value in place. Malformed or non-eight-character hire and dismissal dates are skipped without an exception. A malformed birth date leaves no birth date and adds the note, while a valid one still parses to the expected day.